Migrating a base from the old major version to v2 currently carries observations over with their old values landing in the wrong v2 columns: the UUID and SINP fields come out empty or misplaced. Contributor bases are also only recognised when they sit in a hard-coded C:\Zentadex2Data, so a contributor base created in the user's configured data folder does not open in contributor mode. Both should work: a migrated v2 base should keep every row in the right columns and open for its existing users. A contributor base registered from a master's published embryo should open in contributor mode from the data folder. Tests should pin both down, along with the accent-aware, case-insensitive rejection of duplicate site names.

Today the migration test only sets SYS_VERS to 1.9.0 on a copy of the example base. It then checks that the migration is offered, that the _V2 file exists and is opened, and that its version starts with 2. That proves the flow runs but says nothing about the data. The copy still has v2 columns, so the parts of the migration that read v1-only columns are never exercised.

The bug sits in the observation copy. The migration builds a select list from ColSeqAll("OBSE") and, through Replace, puts OBSE_MARQ_L, OBSE_TEMP6 and OBSE_TEMP5 where OBSE_ZP_ID, OBSE_SINP and OBSE_UUID were. It then runs INSERT INTO OBVEVIO_OBSE SELECT against the old file, with no column list on the target. Jet appends by field name, not by position. OBSE_MARQ_L matches because the migration adds that column to the new table first and copies it into OBSE_ZP_ID afterwards. OBSE_TEMP6 and OBSE_TEMP5 have no namesake in the v2 table, so the UUID and SINP values never arrive. I will alias them as OBSE_TEMP6 AS OBSE_SINP and OBSE_TEMP5 AS OBSE_UUID and keep everything else the same. Renaming columns after the copy would be the other option, but the alias is the smallest fix. It also keeps the Replace approach and its trailing-comma caveat, which the existing comment already documents.

To test this properly, I turn the copy into a real v1 shape through the program instead of shipping another .mdb. On OBVEVIO_SRCE, I add SRCE_TYPE_CHOI_ID and drop SRCE_ORGA_ID. On OBVEVIO_OBSE, I add OBSE_TEMP5, OBSE_TEMP6 and OBSE_MARQ_L, drop UUID, SINP and ZP_ID, and fill TEMP5 with 'uuid-' & OBSE_ID and TEMP4 with '7'. I also add SITE_TEMP1 and the SDAT_POL_* columns, then three outline points for site 1001. The last point repeats the first, as a closed outline would. Finally, I add a second user, marie, whose password goes through ModLib.Cypher so it has the v1 form. Each statement but the one adding marie is checked to return an empty error string, so a broken setup fails loudly instead of quietly testing nothing.

After migration, the test checks the row counts per table. It checks that every observation has OBSE_UUID = 'uuid-' & OBSE_ID and OBSE_ZP_ID = 7, which pins the column mapping, including TEMP4 ending up in ZP_ID. It checks that site 1001's SITE_POLY matches LATLON§O,*, meaning the outline was rebuilt from its points. Then marie logs in with "secret". The test waits until the main window is up and TimReady has stopped, and asserts that no "Erreur dans" box appeared.

The contributor side has a similar cause. FrmPass compares databasePath against the literal C:\ZENTADEX2DATA\BASE_CONTRIBUTEUR_POUR_*.MDB, both when it warns about a misplaced contributor base and when it sets contribMode. The test data folder is not that path. I will match on the file name, and on UCase(dataUserFolder) for the location. The warning message text itself I leave alone. A new server test then registers MELVOTRO and its contributor ID in the central registry, marks the base as master, and publishes the embryo through MnuContribZip. It registers a contributor through FrmRegi with the first partner, and expects BASE_CONTRIBUTEUR_POUR_MELVOTRO.mdb in the data folder, opening with contribMode on and TooSite hidden. The target file is deleted in Finally.

Last, a small test adds "Étang Vérif" and tries to create "étang vérif" in SITES. It expects the ALERTE DOUBLON message, the form still in ADDNEW, and the site count unchanged at 4. I still need to look at the duplicate check to be sure it compares case-insensitively for accented letters. If it does not, that check needs fixing too.